Several test classes each scrape the anti-forgery token out of a page's HTML with their own regular expression, and the patterns differ from class to class. Each copy is another place to fix if the form markup shifts. The tests should fetch the token one consistent way.

Today ProfileTests' Token helper fetches /AlumniProfile/Index and runs a lazy pattern that looks for "__RequestVerificationToken" and takes the first value attribute after it. ChatTests uses the same pattern. AdminTests matches on `Token" type="hidden" value=`. NotesTests matches the full `name="__RequestVerificationToken" type="hidden" value="..."` text. The last two depend on attribute order and will silently yield an empty string if the markup is reordered. The lazy pattern is the most tolerant of the three, so I am keeping it.

I am putting a Token(path) method on Site, next to Get and GetJson, because every test already holds a Site. Profile's helper keeps its tuple shape so that PostCV's callers stay as they are. This file's only Regex use goes away, and so does its using directive. Other files need the same treatment. The existing upload, CV and schedule tests should still pass, which confirms the shared pattern finds a real token on each page.